The store test for energy refills buys energy by calling the purchase transform directly, with the parameters the energy dialog's refill button would pass. It never shows the dialog or presses its button, so a broken wiring between the button and the purchase would go unnoticed. The other branch is also untested: when too little gold is left, the refill should ask for gold instead of granting energy. The test should drive the real energy dialog both when the refill is affordable and when it is not, and check that the level refill still works afterwards.

Today the test boots a game, reads the gold balance, clears energy with __DebugClearEnergy and calls TransformApi.PurchaseEnergy with a GameEnergy refill. It then checks that energy is 10 and gold dropped by 10, and finally that LevelRefillEnergy restores energy without touching gold. All of this bypasses the UI. I want to go through ModalDialogManager.Instance.ShowEnergyDialog, as a play button does when energy is out, run a frame, find the refill button under the dialog's vertical button list and click it with OnPointerClick. Then I run a couple of frames so the purchase lands. Both refills need this, so I'll put it in a small helper that returns the dialog for further checks.

For the "too little gold" case I need the balance to end up at exactly the cost of one refill. I'll spend gold by buying two BronzePacks first. That should leave just enough for one refill, so after the first press energy is 10 and gold is 0. I'll assert on that 0 rather than on a difference, which also confirms the setup, and check ServerAccepts so the purchase agrees with the server. Then I clear energy and press refill again. This time the dialog should stay active and switch to asking for gold, which I can see from the Gold_OfferWall_Button child. Energy must stay 0. That pins down the failure branch, not just the happy path.

The LevelRefillEnergy check stays at the end: energy back to 10 and gold still 0. The button path names are fragile, since they are clone names, so a prefab rename would break the test. I accept that because it is the point of exercising the real dialog. Other test files also start closing modal dialogs explicitly, so the dialog handling in the test harness probably needs a look too.